When a player already has a saved game and starts a New Game from the main menu, the new game goes into the currently active slot. Its first save overwrites the earlier one. There is no way to keep two games side by side. New Game should instead take the first slot in the load list that holds no save. Only when every slot holds a save should it fall back to the slot selected in the load list, or failing that the active one. Each saved slot should then load its own game.

In MainMenuInit.onEvent, the "NewGame" branch sets startNewGame and points slotToLoad at GameConfig.activeSlotIndex. That index is whatever slot was last played or loaded. So after one game is saved and the player returns to the main menu, a second New Game reuses that slot, and its saves replace the first game's. The load list already labels each slot from its save, and elemData2 on each entry of elemGameSlots is null when the slot is empty. That is exactly the information needed to pick a free slot. Simply incrementing the active index would be wrong: it could land on an occupied slot, and it would ignore what the list already knows.

I'll add a helper, getNewGameSlot, that returns the first slot whose elemData2 is null. When every slot is full, overwriting is unavoidable. In that case the least surprising choice is the slot the player has selected in the load list, which I get through the GuiGameList's getCurrentSelection and its elemInt. If nothing is selected, it falls back to activeSlotIndex. The header comment describing New Game needs updating to match.

The existing J05 test only checked that the slots are labelled from their saves, that an empty slot loads nothing and that slot 0 loads. I'll replace it with one that pins down the new behaviour. It plays a game, sets gold to 500, saves via the game menu and returns to the main menu. Then it starts a second New Game, sets gold to 700 and saves again. Loading Slot2 must leave us on MainMenu. Loading Slot0 must give 500 gold. After saving back out, loading Slot1 must give 700 gold, and the test finishes with no engine errors. Two small helpers, saveToMainMenu and loadFromList, keep the test readable. saveToMainMenu now taps BtnSave explicitly rather than relying on whatever saving the game menu may do on its own.